Several source files, including this one in the Daldalio.Adaxes.PasswordSelfService namespace, import namespaces that none of their code uses. The unused directives clutter the files, trigger analyzer warnings and imply dependencies that do not exist. They should be trimmed so each file imports only what it needs.

This file imports Daldalio.Adaxes.Adsi.Backend, Daldalio.Adaxes.Interop.Adsi.Scripting, Daldalio.Adaxes.Interop.Backend and Daldalio.Adaxes.Search.Backend, and as far as I can tell nothing in it resolves a type from any of them. The likely cause is that code moved out over time while the directives stayed behind. A sibling file in the same namespace carries the identical four leftovers, and many other files across the connectors, configuration and search areas have their own. So I am cleaning them all at once rather than file by file.

The real risk is an extension method or attribute that only binds through one of these namespaces. Removing the directive would then break the build or quietly change overload resolution. I will rely on the compiler rather than on reading the code. A clean build with no new errors and no new unused-using warnings is the test that matters, because behaviour should not change at all. The remaining directives, such as Adsi.Metadata, PropertyHandlers, Search and the Interop.Adsi namespaces, stay as they are.